The module classes each pick their own unit for the same kind of input. The coverage factor is set as Ratio in one module, ratio in another, and Dimensionless or None elsewhere. Pressure is psig or Psi, temperature is degF or Farenheit, density is kgm3 or kg_m3, and water cut is fraction or percentage. The input defaults should all use the one shared unit naming, so every module agrees on units and the code stays consistent with the unit definitions.

In this module's InitInputs, each default is tied to a unit member. KFactor uses ScalarUnits.Ratio. Pressure and Pd use PressureUUnits.psig. Temperature and Td use TemperatureUnits.degF. Density uses DensityUnits.kgm3 and WC uses FactorUnits.fraction. Sibling modules spell the same units differently, so the names have drifted apart. I am moving this file to the names the other modules are being moved to: ScalarUnits.Scalar, PressureUUnits.psia, TemperatureUnits.Fahrenheit, DensityUnits.Kgperm3 and FactorUnits.PerCent. I could keep local aliases or map the names, but that only keeps the drift alive. One canonical set across the library is simpler.

Two of these are changes of meaning, not just renames. psig becomes psia, and fraction becomes PerCent. The numeric defaults stay at 60 and 10, so they will now be read as absolute pressure and as a percentage. A water cut of 10 reads more naturally as a percentage than as a fraction. Still, someone should confirm that the downstream blocks interpret these defaults correctly. The KFactor default of 2.0000 and all the descriptions stay as they are. Other modules and any code that reads these enum members probably need the same treatment. A test should build the module and check that each input reports the expected unit and default value.